The server selection list shows discovered servers and lets users add one to favorites from a right-click menu, but it behaves badly in three ways. When one host answers discovery on two ports, the second answer overwrites the first, so only one instance is ever listed. "Add to favorites" acts on the focused row rather than the row that was right-clicked, so the wrong server can end up in favorites. And failures while starting discovery are swallowed without any trace. Each instance should get its own row, the clicked server should be the one added, and startup failures should be logged.

When a discovery reply arrives, the code looks up an existing row with FindIndex using only `x.Server == server`, and the comment there admits that this is host-only. So a second instance on the same host but another port replaces the earlier row. Adding `x.Port == port` to the predicate makes each host and port pair its own row, while a repeat reply from the same instance still hits the existing "already exists, we replace it" path. The comment says the host match is case-sensitive, unlike IsDesired. The port check doesn't change that, so differently cased host names probably still produce separate rows. The comment needs rewriting to match the new behaviour.

For the context menu, AddToFavorites reads `gridView.FocusedRowHandle`, but the menu is built for the right-clicked `item`, and `canAddToFavorites(item.Server, item.Port)` already uses that item to set Enabled. Right-clicking doesn't necessarily move focus, so the enabled state and the actual action can refer to different rows. I could force focus onto the clicked row before showing the menu, but that changes the selection as a side effect. Storing the item in the DXMenuItem's Tag and reading it back from `sender` is more direct. The existing null check still covers a missing Tag.

The bare `catch { }` around starting discovery stays non-throwing, because the caller isn't prepared for exceptions. It now catches Exception and calls `logger?.LogError` with the message, so the null-conditional keeps it harmless without a logger. A test should check that two replies from one host on different ports give two rows, that a repeat reply from the same host and port replaces its row, and that the favorite added is the right-clicked row even when a different row has focus.